The deployment checks that ask whether any application is installed no longer build, because an application's deployment state is no longer exposed as the flags type they test against. Both checks need to work again, without changing which applications count as a match.

The application's DeploymentState property no longer has the flags enum type these checks expect, so calling HasFlag on it directly fails. It is probably now a plain numeric value that mirrors the dplyApplication column. A flags type for that column is being introduced alongside this work, with None = 0, InstalledForProduction = 1, InstalledForDesign = 2 and Rebased = 4. The smallest fix is to cast the property to DeploymentState before each HasFlag call. That keeps the existing logic: the first check, which the comments call ExistsAnyAppliedPackage, matches on any of the three flags, and the second matches only on InstalledForProduction.

A sibling deployment class uses explicit & masks with its own cast. HasFlag on the cast value means the same thing for single-bit flags, so I keep HasFlag here to keep these edits small. Nothing here passes None to HasFlag, so its always-true result for None does not matter. A test should cover a combined state such as InstalledForDesign|Rebased: it should satisfy the any-flag check but not the production-only one, and a state of 0 should satisfy neither.